The application usage chart no longer builds against the current SolvoTro.IxsaVex charting library. Several enum members it relies on are no longer accepted under their old names: the chart type, the axis modes and positions, the legend border, alignment and box mode, and the series component used for the plotted counts. The report should compile again and still produce the same chart: one series per application, stacked per sample, with the count axis starting at zero and a framed, colour-boxed legend on the right. The usage report cannot be generated until this is fixed.

The chart setup in this file configures m_GSChart through library enums along with fonts, sizes and format strings. It uses ChartType.Bar2DHorizontal, AxisMode.Automatic on Axis3DY, AxisAngular, AxisRadial, AxisY and AxisYPrime, and AxisPositionType.Near on AxisX and AxisY. The legend uses BorderType.Simple, LegendBoxAlignment.Far and LegendBoxMode.PaintRectangle. When the series are filled, each application's count is written with SeriesComponent.Y at the sample index j, so values at one sample stack together. Against the current library these member names are what fail. I am porting the file's vocabulary. I am not redesigning the chart.

For each setting I pick the member that means the same thing in the current API. The stacked horizontal bar becomes ChartType.BigStack. In this file, AxisMode.Automatic becomes AxisMode.Normal on every axis where it appears. Near becomes AxisPositionType.Zero. The legend gets BorderType.Frame, LegendBoxAlignment.Right and LegendBoxMode.Color. The per-point count goes in through SeriesComponent.Value, not Y. The other chart files move to different replacement names for their own settings, so I check this file's mapping against what this library exposes and do not copy theirs. I also add a using for SolvoTro.IxsaVex.TextureFill. Probably one of the legend or border types I now reference resolves from that namespace. I will check which one, so the import is not dead weight.

The other way would be to fully qualify every type or alias the namespace. Graph2 in Alerts does this with ChartReport.ChartBase. That is meant for a name clash, though, and this file has none. Most of its axis lines already write out SolvoTro.IxsaVex.Charting.AxisMode. Only AxisY and AxisX use the short form. I keep the existing style and change only the member names, so the file stays easy to diff against its neighbours.

Some replacements may not be pure renames, and those need care. AxisPositionType.Zero anchors the axis at the zero value, not at the near edge of the plot. Usage counts come from graphData.GetCount and are probably never negative, so the two should coincide here. If negative data ever appeared, the axis would move into the plot area. AxisX.AxisMode stays AxisMode.Linear, and that member has to still exist in this library for the file to compile. BoxSize of 20 by 20, DisplayHorizontal false and AutoTextColor false are untouched, and they must still apply with LegendBoxMode.Color. The comment says the built-in legend stays hidden and Generate draws its own, so legend styling matters less visually. It still has to compile. The maxCount tracking, which uses the same count, is unaffected.

Other chart classes in ChartLibrary need the same treatment, including ClientType, Alerts and Sessions, plus any further chart classes that reference these enums. The whole library only builds once all of them are ported. Within this file I also want to confirm that BigStack still honours the sample-as-position convention. Series values written at the same index j must stack and not cluster side by side, or the chart's meaning changes silently.

A test should build the chart from a small graphData with two or three applications over a few samples. It should assert that each series holds the expected count at each index through SeriesComponent.Value, and that maxCount equals the largest single count. It should also confirm the chart type, the Y axis position and the legend settings read back as configured. A rendered PNG check would catch a wrong chart type that only shows up visually.